The interface's SMA end-date method documents and names its result as a validity flag plus a contract end date. That misreads what is returned: the flag marks the free year after installation. Callers need names and documentation that match the real meaning.

Today `GetSmaValidUntilAsync` on `ILizenzenManager` returns a tuple named `ValidContract` and `ContractEndDate`. The summary says a null end means the contract never expired and a false first element means it is invalid. The corrected meaning is different. A true first element means no SMA key exists, so the free year after installation applies. With neither an SMA key nor the free year, the date is null. Anyone reading `ValidContract` at a call site would draw the wrong conclusion. I rename the elements to `gratisjahr` and `validUntil` and rewrite the summary to describe those cases.

I keep the implementation's names and correct the interface, not the other way round, because the implementation's names carry the meaning. Element names are part of what an implementation has to agree with, so the implementing class probably needs a look to confirm it uses the same names. Any caller that reads `.ValidContract` or `.ContractEndDate` must switch to the new names. I am doing the same alignment across other interfaces with mismatched tuple names.

A test should pin down the two documented cases: a true first element when the free year applies for lack of a key, and a null date when neither applies.